The decomposition terminal associator's method for linking an outer node terminal to its inner replacement is named as if it matched terminals by display name. The string it receives works as a lookup key for the terminal, not as something a user reads, so the name misleads anyone maintaining decompositions. The method should be named for what it does, with every decomposition caller updated and terminal wiring behaviour left as it is today.

This decomposition builds the abort-VI call. It links error in to the native call's error input and error out to the merge-errors node. Reference in goes through a UInt32 typecast into "vi reference in". Reference out gets a typecast and an association only when ReferenceOutTerminal.IsConnected is true. Every link goes through terminalAssociator with the outer terminal's Name as the key. The association method's name says "by name", but the string is probably used as an identifier to find the matching outer terminal. That is the confusion I want to remove.

I am renaming the method to AssociateTerminalByIdentifier on DecompositionTerminalAssociator and keeping its signature. I am not changing how the key is built, for example by passing a terminal object instead of a string. That would be a larger behavioural change across many decompositions. Every caller still passes Terminal.Name, so the set of associations stays exactly the same. Here that means the three unconditional links and the conditional reference-out link. An unwired reference out still adds no typecast and no association. The other decompositions need the same mechanical update: the GLL and component-refnum method calls, the generic method-call helper with its skip list, and the shortcut property-node helpers. I still need to search for any remaining callers and for a compatibility alias, if one exists.

Since this is a rename, the build catches any caller I miss. Tests should confirm that the decomposed abort-VI diagram still wires error in/out and reference in as before, and that reference out is associated only when it is wired.